The test helpers that look up a component's ID (via LoadComponent) and run a test SQL query (via GetDBRecordByQueryForTest) live on the `Programs` helper class. They have nothing to do with programs, yet tests for parts, welding, SEM model times and IGA files all reach into `Programs` for them. They should sit with the other general test-client helpers so each test file reads naturally.

At the moment, `Programs.ComponentId(path)` sends LoadComponent with a key that has a null ID and the given path, then reads "ComponentID" from the returned dictionary. `Programs.Query(sql, id)` sends GetDBRecordByQueryForTest with an "@id" parameter and returns the rows as strings. Both are generic wrappers around `Vsdd.Call`, so they belong on `Vsdd` next to `CreateComponent`, `CreateFolder` and `NewName`. That leaves `Programs` holding only the program-specific pieces like `Add` and `DoUpdateInsert`. I'll move both methods unchanged to `Vsdd` rather than adding forwarding shims on `Programs`. A shim would keep two spellings alive, and this is a test project, so there are no outside callers to protect.

Every call site has to change. In this file that means the `NewPart` helper and the plain-part key in the multi-estimate CSV test. The same rename applies in the programs, SEM model time, weld and IGA test files, and probably others I still need to check. The `Vsdd` class also needs the right `using` directives for `IDictionary` and `List`. Behaviour stays the same, so no new test is needed. A build with no remaining `Programs.ComponentId` or `Programs.Query` references, plus the existing tests still passing, is enough to confirm the move.